The integration tests for the package controllers, in both V1 and V2, call Assert.Equal with the actual value first and the expected literal second. xUnit therefore prints swapped "Expected" and "Actual" values when a version assertion fails, which misleads anyone reading the output. The version checks should pass the expected version first so failure messages read correctly.

In this V1 controller test file, each version check is written as Assert.Equal(package.Version, "9.1.2") and similar, with "9.1.1", "3.0.2" and "3.0.1" in the others. xUnit's Assert.Equal takes the expected value first and the actual value second. Reversing them does not change whether a test passes. It only mislabels the two values in a failure message, so a run that returns 9.1.1 would claim that 9.1.1 was expected. The analyzer rule about expected-versus-actual ordering probably flags these calls as well. The fix is to swap the arguments so the string literal comes first and package.Version second. I keep the literal values exactly as they are and leave the status-code assertions alone, since those already have the right order.

The same mistake appears in the sibling V1 test file and in the two V2 test files, which use content.Version. I fix them all together so the suite is consistent. The swap changes no test outcomes. The only difference should be correct labels in the failure output, so no new tests are needed.